In the item editor's commission section, when the whole fixed commission amount is selected and the user presses a key the amount box does not accept (a letter, say), the selection does not survive. The next digit typed then does not replace the value as the user expects, so the saved commission is wrong. A refused keystroke should change nothing: the value must stay selected, and the following digit must replace it, so that after saving the stored fixed amount is just that digit.

The fixed amount editor, numFixAmount on the ucItemCommission part of the item form (menu 100035), is a DevExpress TextEdit with a numeric mask. When the user selects its whole value and types a character the mask refuses, something in our handling of that key probably clears or moves the selection, either our own key handling on the commission box or a reformat of the value on the way through. The next accepted digit then goes next to the old text instead of replacing it, so 1.5 followed by "a" and then "2" does not come out as 2. I still need to find where the selection is lost, whether in a KeyPress or EditValueChanging handler on the commission control or in how the mask settings are configured there.

The fix should be in that handling: a refused key must leave the text and the selection exactly as they were. I would rather not re-select the value after every key, because that would break ordinary typing in the middle of the number. The edge cases are a refused key with no selection, which must still leave the caret where it was, and a refused key followed by an accepted one, which is the case the issue describes.

The test should go through the whole form and not call the control's methods directly. It logs in, opens menu 100035, fills in the item name and a barcode made unique with a stamp, and sets the amount to 1.5m. It selects all in the MaskBox and delivers "a" and then "2" as WM_CHAR messages (0x102) through the MaskBox's WndProc, so the keys take the same path as real typing. It then saves, closes, finds the item by barcode, and reads FixAmount from PB_ItemCommision, which must equal 2.